Menu button rows are placed with hand-written coordinates in many places, including the gauntlet's match panel (the bout's Play and Cancel). Each spot does its own arithmetic, so spacing is hard to keep consistent or adjust. Every button row should use one shared centred-row layout, without moving any button.

Right now the gauntlet's shape sets its match panel's Button0 and Button1 to fixed positions, (-125, -420) and (125, -420). `MenuShapes.Row` already centres parts in a row at a given height, but its spacing is fixed at 300. So I give it a step parameter and keep the existing signature forwarding with 300. The general MatchPanel shape, `DraftShapes.RunButtons`, the dialog buttons and the crafting row all get the same treatment. I prefer this to keeping the literals or copying the `RunButtons` loop, because the centring rule then lives in one place. For two buttons at step 250, Row gives offsets of -125 and 125 at height -420, which matches today's layout.

One edge case is order. The general MatchPanel shape probably also runs for this instance, with step 400. This panel's own setting has to stay the one that wins, as it does now, and I should check that. A test should pin Button0 at (-125, -420) and Button1 at (125, -420) once the gauntlet panel is shaped. It should also confirm that `RunButtons` still places its four buttons at -375, -125, 125 and 375 at height -300.